Today, adding a clip and setting its wrap mode, layer and weight is locked inside AnimationCell's AddClip. Other code that holds a plain Animation has to repeat that null check and state setup. We want this available on any Animation, including playback speed, and AnimationCell should keep behaving the same.

Right now AnimationCell.AddClip does everything itself. It returns early when the clip is null. Otherwise it calls m_Animation.AddClip(clip, name), fetches the AnimationState by name, and sets wrapMode, layer and weight. Nothing about this needs the cell, only the Animation, so the logic is in the wrong place. Any other caller wanting the same setup would have to copy it. I'll move it into AnimationExtension as an extension method on Animation. That class already holds helpers like DestroyClip. The new method takes an optional speed, default 1f. I'll also give weight a default of 1f.

The cell's method becomes a single-line delegation. It still always passes weight explicitly, so its behaviour stays as it was. The new method does set speed to 1 on every state it adds, which the old cell code did not touch. That needs a quick check wherever speed might already have been set.

A null clip must still add nothing. Tests should pin that down, plus the four state fields being applied under the new name.